The croquage commands break in two cases. When both selected edges are full circles, as on a cone frustum, no facets are produced. When the second edge runs the opposite way to the first, as with the inner and outer arcs of a flat ring sector, the facets cross the strip instead of each covering its own piece. Both the normal and the inverse command should produce a clean strip of facets in both cases.

The code picks a walking direction for design1 by comparing the distance from design0's start to design1's start and to design1's end. The first branch uses a strict less-than and the second a strict greater-than. For a closed circle, start and end coincide, so the two distances are equal, neither branch runs, and nothing is built. I am making the first comparison less-or-equal so the tie walks design1 from its start. That is the natural choice for two full circles. The inverse command has the same strict comparison on its profile check, so it needs the same fix.

The second branch is meant for a reversed design1, but it still takes parameters from design1.Shape.Bounds, so it walks forward exactly like the first branch. I will build a reversed CurveSegment over the same curve with an interval from Bounds.End to Bounds.Start. The interval for each trim then comes from reversed.Bounds.GetParameter, while the trim stays on design1's own geometry. Whether Interval.Create keeps an end-to-start order, so that GetParameter really runs backwards, still needs a look against the API. Tests should pin down the exact facet corners for both commands. One case is a frustum between two full circles with four steps. The other is a ring sector whose arcs run opposite ways with three steps, where each facet must match its own slice of the strip.